The legacy save-slot menu can't be reached by playing through the game. Tests that drive it have no way to start the game there, so it goes unexercised. Tests need to start a fresh game at a chosen scene, the same way the host does with --scene, while keeping scene 0 as the default.

Right now the test harness's Play constructor only takes an optional data folder. It calls Game.Start(DataPath), so every test begins at scene 0 and reaches menus through ToStartMenu. The legacy menu is going to be its own scene 5, and nothing in the game loads it. The legacy tests therefore need to start there directly. Game.Start is gaining a scene parameter, and the host's Main reads it from --scene. The harness should mirror that rather than invent its own route, for example loading scene 5 by hand after the start. That keeps the scene-0 objects the splash would make identical to what the host produces.

I'll add an optional scene parameter defaulting to 0 and pass it straight through. Existing calls like new Play() and new Play(path) then behave exactly as before. I'll update the header comment too. Loading scene 5 is asynchronous over the first frames, so tests must run some frames before finding MainMenuControllerScript. A test should pin down that starting at scene 5 yields the legacy menu. It should also check that the normal start menu no longer contains it.